The V12 endpoint group controller is out of step with the shared definitions it relies on. It still refers to access-rights and audit-log names that the rest of the code base has since renamed, so it probably no longer builds alongside the sibling controllers being updated with it. The controller should use the current names for the non-site access-rights check and for the audit source, actions and resource type on create, update and delete. Its behaviour must not change: the same 403 checks, and audit records that still clearly identify endpoint-group operations.

Today the controller guards its get-by-id, update and delete paths, plus one more read path, with `AccessRights.HasAnyAccess(new AccessRights(isSite: false), maxRights)`. It returns 403 when the caller's maximum rights on the endpoint group grant nothing for a non-site rights object. After create, update and delete it writes an `EmaAuditLogEntry` with `LogEventSource.REST`, the actions `CreateEndpointGroup`, `UpdateEndpointGroup` and `DeleteEndpointGroup`, and `LogResourceType.EndpointGroup`. Those names belong to an older form of the shared enums and constructor. The sibling controllers are moving to `LogEventSource.WebApi`, to actions such as `NewUser`, `EditUser`, `RemoveUser` and `StartPlatformErase`, and to upper-case resource types such as `USER` and `REMOTE_ERASE`. This file has to follow suit.

For the rights check, the constructor parameter is now `policyEnabled` instead of `isSite`. I'll pass `policyEnabled: false` in all four places. What I need to confirm is that `policyEnabled: false` builds the same kind of rights object that `isSite: false` used to. The comment above the first check still talks about a "non-site rights object", and the gate has to keep the same meaning. If the flag's meaning has flipped, these checks would silently widen or narrow access, so I'll read the `AccessRights` constructor before settling on the value.

For the audit entries, endpoint groups are meshes in this model, so the matching actions are `NewMesh`, `MeshUpdate` and `MeshDelete`. The resource type becomes `LogResourceType.ENDPOINT_GROUP` and the source becomes `WebApi`, as in the user and platform-erase controllers. I'm keeping everything else in each entry as it is: tenant id, URI, resource id (the policy id hex on create, the endpoint group id on update and delete), resource name, and the caller fields. The surrounding behaviour also stays. On create, if the audit write fails after the group exists, the group remains and the caller gets a 500, as the existing comment says. I'm not reworking that here.

There are two housekeeping items in the usings. The file imports all of `TaldaVel` even though it probably only needs `MeshAgent` from it. Narrowing that to a `MeshAgent` alias avoids pulling in other `TaldaVel` types, which is probably safer now that other namespaces are being reshuffled. The `NewEndpointGroup` alias pointing at `MeshWebCore.WebApi.Models` probably either goes unused or now collides with the V12 model, so I'll drop it. I still need to check that the create action's parameter type resolves to the intended V12 `NewEndpointGroup`. I considered fixing the names at each call site with full qualification, but these names are used too often for that. Using the current identifiers directly is cleaner and matches what the other controllers are doing.

Other parts of the project are changing in step. The non-V12 endpoint group controller now uses the renamed roles (`TenantAdministrator`, `EndpointGroupsCreator`, `EndpointGroupsUser`) and scopes (`TenantManager`, `EndpointManager`). I should check whether this V12 controller carries role or scope filter attributes that need the same renames, since they fall outside the hunks I'm editing. I also want to confirm that audit consumers and any reporting that key on the old action names are updated.

Tests should pin down three things. First, a caller with no rights on a group gets 403 from get, update and delete, and a caller with some non-site access gets through. Second, a successful create, update or delete emits exactly one audit entry with source `WebApi`, the matching mesh action, resource type `ENDPOINT_GROUP`, and the correct resource id and name. Third, a delete of a missing group still returns its existing response and writes no audit record.